Several things in the regression tree control misbehave. Copy and Paste from the menu do nothing on the data set and parameter grids, though the keyboard shortcuts work. Pasting a case can delete the case that was just pasted. Checking cases for unsaved changes can leave temp files and open file handles behind when something fails. Dragging over the tree with no drag started from it can throw. Case views and the open-file dialog also appear to leak resources over a long session. I want these fixed so the tool stays correct and stable.

The menu Copy and Paste handlers find the focused grid and call the grid's key handler directly: dataSetGrid_KeyDown on a DataSetControl, or regParamGrid_KeyDown on a ScenarioControl. They pass a KeyEventArgs built from Keys.C or Keys.V alone. Those key handlers probably check for the Control modifier, because the shortcut users press is Ctrl+C or Ctrl+V, so a bare C or V is ignored. I will build the arguments as Keys.C | Keys.Control and Keys.V | Keys.Control at all six call sites. That way the menu takes the same path as the keyboard. I prefer this to adding a separate copy method on each control, since the grid logic already lives in the key handlers.

The case paste is the worst bug. When the loaded scratch case is kept, it is renamed to the new node's text and added under the root. The code then carries on to a final delCase, and the comment admits that this only works if CaseId does not match the renamed case. That is fragile: if the ids line up, the pasted case gets deleted. I will return right after adding and expanding the node, so the scratch delete never runs on that path, and I will reword the comment to say so. Lower down, the branch that calls delCase on regCaseXmlObj.CaseId already returns. I will add an unconditional return after that block too, so the handler cannot fall through into whatever follows. That following code probably includes the same trailing cleanup, but I still need to check exactly what it does.

In the change check, each case is written to a temp file from GetTempFileName and compared with fileCompare. If CasetoXML or the comparison throws, the delete at the end is skipped and the temp file stays behind. I will move the work into a try block and put the delete in a finally block. fileCompare opens two FileStreams with no using. The size check probably returns early, and any exception would leave both handles open, which can then block the temp file delete. I will wrap both streams in using blocks around the whole body, so every exit path closes them.

On resources, loading a new case creates a new CaseControl and drops the old one without disposing it. Each case click then leaks controls and grid handles. I will dispose the previous caseCtl first when it is not null. In the open handler, fd_FileOk is subscribed to fd.FileOK each time. If fd is reused, the handler piles up and runs more than once; I need to confirm how fd is created. After ShowDialog I will unsubscribe and dispose the dialog. Any later code that touches fd must then create a new one, so I need to check for that.

In the drag-over handler, ddStartNode is compared with the node under the cursor and then used for the same-type and same-parent test. If a drag comes from outside the tree, or after the state has been cleared, ddStartNode is null and the later checks can throw. I will return with DragDropEffects.None when it is null.

Tests should show that menu Copy and Paste move data on both grid kinds. A pasted case should survive the paste under its new name, and the scratch delete should not run on that path. After the change check, no temp file should remain, even when CasetoXML fails. Reopening the file dialog several times should fire fd_FileOk only once per choice. Dragging a node in from outside the tree should be refused without an error.